The rope-building helper in Assets.Code.Utils names its three hinge joints d1, d2 and d3, which says nothing about which joint pins the rope to its start point, which links one segment to the previous one, and which pins it to its end point. Rename them so the joint setup can be read at a glance, with no change to how the rope behaves.

In the segment loop, each iteration instantiates a copy of body (except when i equals segments) and adds HingeJoint2D components. When i == 1, it adds a joint with autoConfigureConnectedAnchor off, anchor set to pos and connectedAnchor set to startPoint.position. Every other segment gets a joint whose connectedBody is last, with anchor pos and connectedAnchor anchor. When i == segments, it also adds a joint with anchor anchor and connectedAnchor endPoint.position. The names d1, d2 and d3 hide all of this. The reader has to work out each role from the branch conditions. Naming them startJoint, joint and endJoint makes each role obvious. I considered pulling out a helper that creates a configured HingeJoint2D. That would go beyond a naming cleanup, and the three joints set different properties: only the middle one sets connectedBody.

This is a pure rename. Each variable is local to its own block, so there is no clash or shadowing, and every property assignment stays as it is. The instantiating helper elsewhere in the same namespace gets the same treatment. Its local was called gameObject, which shadows the inherited gameObject member; I'm renaming it to instance. No test needs to change. A rope scene should behave exactly as before, with the first segment pinned at the start point and the last at the end point.